The message constants let the same kind, result or data format go by several names. Send-prefixed message kinds, Success beside OK, and Mapped or XML beside Cdata all resolve to the same value and ID. This file builds and reads messages with one set of names while other handlers use another, so a reader cannot tell whether two comparisons test the same thing. Each constant should have exactly one name used everywhere. The messages sent and the way replies are interpreted must stay exactly as they are now.

This file builds outgoing messages and reads replies for environment save and get, limit retrieval, work-folder save, hot-folder job creation, PDF creation and job-execution checks. It uses names like MessageKbn.SendSaveEnvironment, SendGetLimit, SendSaveWorkFolder, SendCreateHotFolderJob, SendCreatePdf, SendGetProcessingState and SendJobExecution. It tests results with MessageResultKbn.Success and formats with MessageDataFormatKbn.Mapped. The summary on MessageConst says a kind's ID comes from its value and that alias kinds get the same ID. So these names are almost certainly aliases of canonical members, not separate kinds. Other handlers spell the same ideas differently: SUCCESS, XML, DELETE_DEVICE_REGISTER_INFO.

The problem is naming, not behaviour. With several names per value, a comparison against SendSaveWorkFolder in one place and SaveWorkFolder in another looks like two different conditions. I want each member to have one name, drop the aliases from the enum, and move every caller to the canonical spelling. In this file that means SaveEnvironment, GetLimit, SaveWorkFolder, CreateHotFolderJob, CreatePdf, GetProcessingState and CheckJobExecution for kinds, OK for the result and Cdata for the inline-text format. I considered keeping the aliases and only marking them obsolete, so callers could migrate gradually. But MessageConst already carries both styles, and leaving any alias makes it easy to slip back. Removing them makes the compiler find every remaining use.

The mapping has to be exact. Before I drop an alias I check that it really equals the member I replace it with. The job-execution case matters most, because SendJobExecution becomes CheckJobExecution, not a same-stem name. That is probably right, since the reply is read into ReceiveMsgCheckJobExecutionCnvModel, but I confirm the values match. The same holds for Mapped and XML against Cdata. The environment, device-registration and media-name readers all branch on that format to choose between parsing Value as XML text and reading Value as a file path. If the value changed, settings sent inline would be read as a path.

The special case in the processing-state message also needs care. That message sets UsingDevice to false when ParentMessageKbn equals SaveWorkFolder. The work-folder save message sets ParentMessageKbn to the same member, so both sides must switch together, or the poll after a save would start targeting a device. I also keep the redundant cast on the OK comparisons as it is, since removing it is unrelated cleanup.

Outside this file, every use of a removed alias has to move too. That covers the device-registration and device-setup handlers, the other message processors, and any switch or dictionary keyed on message kinds. Some aliases were lower-case or upper-snake, like progressInfo or GET_DEVICE_STATUS, so I search case-sensitively. I still need to check whether any enum name is ever written as text, through ToString, Enum.Parse or an XML enum attribute. With aliases present the name chosen for a shared value was not reliable. Now it will always be the canonical one, which could matter if a log parser or the server reads names instead of numbers.

A test should pin that each canonical member keeps the numeric value its former aliases had, especially CheckJobExecution, OK and Cdata. It should build the environment-save and limit requests and assert the message kinds and the Cdata format are unchanged on the wire. It should check that a reply with an OK header takes the success branch. It should also check that the processing-state message sent after a work-folder save still has UsingDevice set to false.